The shortcut tool manager's property that reports whether the streamline tool option cycler is active is spelled with a stray trailing "c" (IsStreamLineToolOptionCyclerActivatedc). The misspelled name leaks into every shape-sizing routine that checks it together with the Alt key: the box, cylinder, tube and chamfer sizing code and others. Readers trip over it, and new callers easily guess the wrong spelling. The property should be reachable under its natural name, IsStreamLineToolOptionCyclerActivated. Every call site should use that name. Alt-driven sizing should behave exactly as it does now.

This file has three sizing handlers. Each computes a local boolean `flag` as `mainForm.Key_Alt_Down && shortCutToolManager.IsStreamLineToolOptionCyclerActivatedc`. The result decides how a snap point or a drag is applied when `motionGismo.selectedAxisIndex3 < 0`. The logic is fine. The only problem is the trailing "c" on the property name, which looks like a typo that spread by copy and paste.

I considered adding a correctly named alias and leaving the old property in place. That would only keep two names alive for the same thing. A plain rename is cleaner, as long as every reference moves with it. Other files already read the same property, each in its own form:
- a tube sizer assigns it to `snapMoved`;
- the chamfer code checks it in an `if` alongside Alt;
- a sizer assigns it to `sizingAdjusted`;
- two places in a larger file use it, one of which inverts `altDown` when the cycler is active;
- two cylinder routines use it in a ternary to set `forceAddition`.

All of these need the same rename. The declaration in ShortCutToolManager has to change too. I'd also search the project for any remaining "Activatedc" so nothing is left that fails to compile.

The edit is purely a name change. The `&&` order, the ternary in the cylinder code, and the inversion of `altDown` all stay as they are, so runtime behaviour should not change. The only real risk is a missed reference, and the compiler catches that, unless something reads the property by reflection or string lookup. That probably doesn't happen, but a text search is cheap insurance.

There is little to pin down with a test beyond a clean build. If sizing tests exist, they should confirm that holding Alt with the cycler active still triggers the alternate sizing path. They should also confirm that the inverted-Alt case in the end-radius code still only changes the selected end's radius.